The chart renderer reads the view's outer graph rectangle, inner graph rectangle and grid segment info under older field names, while the surrounding code and comments already call the inner rectangle natrc. Two names for one piece of layout state make it easy to read or restore the wrong value, and every reference has to agree with the view's declarations. I want all rendering code to use one consistent set of names for these view members. Output must not change: the border, the graph fill, the chart background fill and all clipping stay where they are today.

Right now the border routine takes its left, right, top and bottom edges from m_viewXY.m_drawRoundGraphRect, then insets them by half the margin border width. FillGraphBackground builds its fill rectangle from the same field. FillChartBackground fills a rectangle one pixel outside the control; its comment gives (-1,-1,301,201) for a 300 x 200 chart. Around that fill it copies m_drawRoundGraphRectInside into savedRect and writes it back at the end. The comment there already says "natrc is restored", so the prose and the code disagree about what the inner rectangle is called.

The fix is to point every access at one set of names: natrb for the outer graph rectangle, natrc for the inner one, and natqy for the grid segment info that the grid-clipping code reads SegmentCount, SegmentTops and SegmentBottoms from. The names themselves are unclear, but they match what the comments already use. I could keep the old fields as forwarding properties so callers compile unchanged. That would leave two names for the same state, which is exactly the confusion I'm removing, and a forwarding setter would hide which field the restore really writes. A plain one-to-one rename of each read and write is simpler and keeps the behaviour identical.

The save/restore in FillChartBackground is the case to get right. The copy and the write-back must use the same member, or the restore silently stops working. That matters because the comment says the inner rectangle is restored "so the fill leaves it as it was", and the print path also puts the transform back afterwards. Both branches, the print destination and the normal one, have to see the same rectangle before and after. The border arithmetic, including the half-width inset and the mitered, non-antialiased line style, must come out exactly as before.

Other drawing code reads the same members, so it has to move in step. That includes annotation clipping, which builds four strips around the inner rectangle and before/after clip rectangles for split annotations. It also includes the grid segment clipping and ibitt, the one-pixel-widened clip quads, the scale-break gap bars and their clamping, and the annotation clip-area intersection. The view class's declarations need the same names, and I still need to search the rest of the project for any reference, string lookup or serialization that uses the old names, so nothing is left half-renamed.

Because nothing should change visually, a test should pin down the geometry, not the names. For a fixed chart size and margins it should check that the border's inner edges match the outer rectangle inset by half the border width. It should check that the graph background fill uses the outer rectangle and that the chart background fill rectangle is (-1,-1,301,201) for 300 x 200. Finally, it should confirm that the inner rectangle has the same value after FillChartBackground as before, in both the print and normal paths. A render comparison covering annotations limited to the graph margins and a scale break would catch a reference that ends up pointing at the wrong rectangle.